Opening the camera for video capture can leave the camera open/close lock held forever. If no front-facing camera is found, or if an exception is thrown after the lock is acquired but before the camera is opened, the lock is never released. Later attempts to open or close the camera then wait and fail. Separately, the preview scale factor divides the view height by both preview dimensions and ignores the view width, so the preview is scaled wrongly. Both should be fixed so capture works again after a failure and the preview fills the view correctly.

In the open-camera method, I acquire CameraOpenCloseLock with TryAcquire(2500 ms) and then get the front-facing camera id, read its characteristics and FPS ranges, configure the transform, create the MediaRecorder and call manager.OpenCamera with StateListener. The catch blocks for CameraAccessException and InterruptedException report the error but never release the lock. If GetFrontFacingCameraId returns null, GetCameraCharacteristics is called with a null id, which probably throws an exception that no catch block here handles. The lock stays held in every one of these failure paths except an interrupt during TryAcquire, which happens before the lock is held.

I can't just release the lock in a finally block every time. On success the lock has to stay held until the StateListener callbacks release it, probably in onOpened, onDisconnected or onError (that needs a check). So I add a local flag. It is set right after the lock is acquired and cleared right after OpenCamera returns. The finally block releases the lock only if the flag is still set. If the TryAcquire times out, the flag was never set, so I don't release a lock I don't own. I also return early when the camera id is null. That return now releases the lock through the finally block and no longer throws. Whether an error should be reported to VideoCaptureEventListener in that case is worth considering. I'll keep the change minimal here.

In ConfigureTransform, the scale is the max of viewHeight/PreviewSize.Height and viewHeight/PreviewSize.Width. The second term should use viewWidth. Tests should check three things. First, after a CameraAccessException or a missing front camera, a second open attempt can acquire the lock. Second, after a successful open, the lock is still held. Third, the scale uses both view dimensions.